The NsxtHostCluster model file, and its sibling model classes in the same namespace, start with a local alias that renames `System` to `global::System`, plus two long aliases for HttpJsonObject and HttpSerializerBase. This header is noisy, and the alias hides what every `System.` reference actually binds to. It can also clash with anything else named `System` that is reachable from this namespace. I want each model file to refer to framework types unambiguously and to keep only the `using` lines it needs. Equality, validation and the wrapper's behaviour must not change.

Right now the file opens the LorvaRio.Vcf.CloudBuilder.Model namespace with three aliases. The first is `using System = global::System;`. The other two are LorvaRioCoreStaticModelHttpJsonObject and LorvaRioCoreStaticModelHttpSerializerBase, which point into EvteTo.Binding.OpenApi.Model. The body then writes `System.Linq.Enumerable.SequenceEqual` in the equality check for AvailableHardwareSupportManagers and ConfiguredHardwareSupportManagers. It uses `System.Collections.Generic.IEnumerable<...>` as the return type of both Validate methods, `System.NotSupportedException` in every throwing getter and setter on the JSON-string wrapper, and `System.String.Compare` with `System.StringComparison.OrdinalIgnoreCase` in the wrapper's string comparison. All of these resolve through the alias. The property types on the wrapper already use `global::System.Collections.Generic.List<...>`, so the file mixes two spellings of the same thing.

The alias is the problem. A using-alias named `System` inside the namespace body shadows the real root namespace for every simple `System.` lookup in that scope. That works, but a reader cannot tell what a reference means without scrolling to the top. Any later `using` or nested name called `System` also interacts with the alias in ways that are hard to predict. The two HttpJsonObject and HttpSerializerBase aliases appear to be unused here. The type signatures I touch already spell EvteTo types in full with `global::`. Unused aliases only add compiler and IDE noise.

I am choosing to drop the aliases and write `global::System.` at each use site. The alternative the code hints at is a plain `using System;` followed by short names like `NotSupportedException`. That would pull the whole System namespace into scope for these model classes, and a model or property name could then collide with a framework type. The file already uses `global::` for EvteTo types and for the List property types, so qualifying System the same way is the consistent choice. It also needs no new `using` lines. The file keeps `using Newtonsoft.Json;` as its only import.

I need to check every `System.` occurrence in the file, including ones in regions I am not editing directly. Once the alias is gone, any leftover unqualified `System.` would either fail to bind or bind to something unintended. I also need to confirm that nothing in the file still names LorvaRioCoreStaticModelHttpJsonObject or LorvaRioCoreStaticModelHttpSerializerBase before deleting those aliases. The sibling files with the same header need the identical treatment: NsxtHostSwitchConfig, NsxtHostClusterUpgradeSpec, the precheck wrapper with Status and PrecheckInfo, and probably others. If only some files were converted, the inconsistency would just move elsewhere.

None of this should change runtime behaviour. SequenceEqual still compares the two lists element by element after the reference and null checks. Validate still yields nothing. Every hidden property on the wrapper still throws NotSupportedException with the same message. The wrapper's comparison still calls String.Compare with OrdinalIgnoreCase against the other object's ToJson output and tests the result against zero. So whitespace and key-order differences still make two instances unequal. That is a pre-existing property of the comparison, and I am leaving it as it is.

Tests should pin down that behaviour, not the spelling. Two NsxtHostCluster instances with equal hardware-support lists should compare equal, and lists that differ by a single element should not. Null lists should be handled as before. Validate on both the base and the wrapper should return an empty sequence. Reading or writing any hidden property through a wrapper-typed reference should raise NotSupportedException. The wrapper should compare equal, ignoring case, to an NsxtHostCluster whose indented JSON matches its stored string. Beyond that, the build itself is the main check: a clean compile across all touched model files with no unresolved `System` references.